The logging helper misbehaves in three ways. When the current log file does not exist yet, the size check that decides whether to roll over to the next numbered file throws instead of just writing. The caller description it records keeps a trailing comma after the last parameter, so entries read "Foo(int a,string b,)". If a write fails partway, the file stream stays open and can lock the log file for later writes. Logging should start cleanly on a fresh file, print parameter lists correctly and always release the file.

The rollover logic builds a FileInfo for logsDirectory plus msgType, fName and fileExtension, then compares fileInfo.Length + minNum against fileSize. Length throws FileNotFoundException when the file is missing, which is exactly the case for a new message type or a freshly cleared logs directory. A missing file cannot be over the limit, so I only need to check fileInfo.Exists before reading Length. That keeps the current number and lets FileMode.OpenOrCreate create the file later. The >= comparison itself stays as it is.

In the method-name builder, each parameter is added as type, space, name, comma, and then methodName.Remove(methodName.Length - 2) is called with its result thrown away. Strings are immutable, so nothing changes and the trailing comma stays. Assigning the result is not enough by itself: the offset is also wrong. Removing two characters would cut off the last letter of the last parameter name along with the comma. The right fix is to remove one character and assign the result. I still need to confirm that this block runs only when there is at least one parameter. Otherwise the single-character trim would eat the opening parenthesis.

The write path opens a FileStream and a StreamWriter and closes both by hand. Any exception between opening and closing leaks the handle. Wrapping both in using blocks guarantees disposal and makes the explicit Close calls unnecessary. I keep the Seek to the end, the WriteLine and the optional "\r\n" tail. The parameter-file writer elsewhere has the same manual close pattern and should get the same treatment. Tests should check three things: a first write into an empty directory succeeds, a method with parameters formats as "(T a,U b)" with no trailing comma, and the log file can be opened again right after a write.